The print-queue entry loading code has two near-identical blocks that read the "Dataset" column through a throwaway local variable before converting it to a DataSet. The extra temporary adds noise without purpose. Tidy both loading paths so the compressed payload is read and converted in a single expression. Loading behaviour must stay exactly the same.

Both loading paths follow the same sequence. They read Erfassungsart and Mandant. They then call _Reader.GetBytes("Dataset") into a local named _BinaryPayload and pass it straight to ToDataSetFromCompByteArray. After that they read NamedParameters, MarkerValues and EMailInfo from JSON strings. The local is used only once, so it only adds a line and a name. Every other field in these blocks is already assigned inline, for example _Reader.GetString(...).ToMarkerValuesFromJSON(). Inlining the bytes makes the Dataset line match that pattern. I could factor both blocks into a shared helper, but the two blocks differ: one uses GetInt16("Mandant") and the other GetInt16("Mandant").Value. Merging them is a larger change than this cleanup needs.

Behaviour does not change. The same reader call runs in the same order, and its result goes to the same extension method. A null from GetBytes reaches ToDataSetFromCompByteArray exactly as it does now. How that method handles null probably deserves a separate look, but this change leaves it as it is. I edit both blocks so they stay in sync. An existing round-trip test that writes a compressed DataSet and reads it back through both paths should still pass. That test should cover the case where the Dataset column is null.